In the printed scene dump, the main camera is created the same way as the visible rectangles, so its line probably carries attributes a camera should not have, such as a colour. The camera should appear as a plain object: just its name and position. Separately, number formatting in the dump is duplicated between the position/scale pairs and the colour, so the outputs can drift apart. All number groups should use the same bracketed, two‑decimal style.

Today `MainCamera` builds the camera through `Put("Main Camera", 0, 0, 1, 1)` and then overrides the position to (0, 0, -10). `Put` takes a size and is the helper for scene rectangles, so it probably attaches a `SpriteRenderer` or something similar. `Print` adds a colour to any object that has a `SpriteRenderer` and no `TextMesh`, so the camera line probably ends up with a colour it should not have. Creating the camera with `new GameObject("Main Camera")` gives a bare object. Its scale is then 1, so no scale suffix is printed, and it has no renderer, so no colour either. I still need to check that a plain `new GameObject` is registered in `Scene.objects` the same way `Put`'s objects are. Otherwise the camera would disappear from the dump entirely.

For formatting, `Pair` and the colour branch each format floats with "0.00" and `CultureInfo.InvariantCulture` in their own way. I am replacing `Pair` with a params helper, `Numbers`, so position, scale and colour all share one code path. The output should be unchanged: brackets, values joined by ", ", two decimals. A test should check three things. The camera line reads exactly "Main Camera (0.00, 0.00)". A sprite line still shows "colour (r, g, b, a)" with two decimals. A scaled object still prints its scale pair.